When an import is checked against a target client's VAT periods, the check switches the connection to the target client's database, but only switches back when every check passes. Any refusal or query error leaves the target database selected, so whatever runs next reads the wrong client's data. A target with no VAT periods also skips the base import checks entirely. In addition, a failure while filling the schema is silently ignored. The original database should be selected again however the check ends, empty targets should still get the normal base checks, and schema failures should be reported.

Right now the schema-filling method calls base.FillSchema() and stores the result in error, but the next statement overwrites error with the result of OnAT.GetAccountTable. A schema failure is therefore lost and the method carries on with a half-built schema. The fix is simply to return that error straight away, before loading the account table.

The larger problem is in OnCheckImportedDS. It reads currentClientGuid from the imported VAT period row, then calls TZ_CI.sqlHelper.SetClientDB(clientGuid) so that dbm2 queries the target client. The existing comment even says the original database is restored only on success, so early returns leave the target selected. Counting them, there are about eight early exits after the switch: a failed select of the newest periods, an imported period older than the newest one, the VATPeriod lookup failing or coming back empty, either VAT select failing, a row count mismatch, and any field mismatch in the comparison loop. Each one leaves the connection on the wrong database. Because the connection lives on TZ_CI and is shared, the damage lasts beyond this call.

I could restructure the method around a single exit, or wrap it in try/finally, but the exits return different error codes and a finally cannot easily surface a failed restore as the result. A small static helper that calls SetClientDB(currentClientGuid) and returns an error code is the least intrusive option. Every early return becomes a call to it with the error that was about to be returned. The helper should prefer the original error whenever one is set and report the restore failure only when there was no earlier error. That way a refusal such as VAT_PeriodConflict is never hidden by a secondary connection problem.

The branch for a target with no VAT periods needs more than a restore. Today it returns NoError directly, which skips base.OnCheckImportedDS, and the comment "accepts any import" only means no VAT conflict is possible. So in that branch I restore the original database, return any restore error, and otherwise fall through to the base check exactly as the success path does. I won't route it through the helper, because the outcome is a further check rather than a final code. The first SetClientDB call, if it fails, keeps returning its error unchanged, since the switch itself did not happen.

The comment above the second dbm query is also misleading. It says the earlier VATPeriodId criterion stays in effect, yet assigning dbm.Table should reset the criteria, so only the new ones apply. I'll reword it to say that, and to say that dbm was created before the switch and still reads the original database. I should confirm both points against TzDBManager before relying on the wording, because the vatsNew versus vatsCur comparison only makes sense if they hold. Apart from that comment, nothing about which manager queries which database changes.

Tests should cover each refusal and query-failure path and assert that afterwards the selected client database is the original currentClientGuid. For an empty target, the base checks should still run, and an error from them should reach the caller. A restore failure should be reported only when the check otherwise succeeded, and a FillSchema error should propagate unchanged instead of being overwritten.